In the LogSerial form, picking Record or Play never enables the file path box or its "..." button. That button also does nothing when clicked. Choosing a mode should make the file controls usable. The browse button should open a save dialog for recording and an open dialog for playback, so users can pick a file without typing the path.

Right now the designer code creates radioButtonRecord, radioButtonPlay and buttonFileName and sets only their name, size and text. No handlers are attached. Checking a mode therefore never calls EnableSelection, which probably decides whether textBoxPathName and buttonFileName are enabled, so they stay off. Clicking "..." does nothing. The fix is to wire CheckedChanged on both radio buttons to one shared radioButtonMode_CheckedChanged that calls EnableSelection, and to wire buttonFileName's Click to a handler. One shared handler is enough, because EnableSelection can read the current state itself. It fires for both the button being unchecked and the one being checked, and that is harmless.

The click handler picks a SaveFileDialog when Record is checked, because recording creates the file. Otherwise it picks an OpenFileDialog, because Play needs an existing file. It copies FileName into textBoxPathName only when the result is OK, so cancelling leaves the path as it was. Tests should check that setting Play enables textBoxPathName and buttonFileName, and that checking Record enables the path box before it is filled in.